When a device registers for push notifications, the subscription for the user, platform and device token is dropped because SaveSubscrption does nothing. The backend never learns the token, so that user gets no notifications. The subscription should reach the notification service, and a failure should not disrupt the app.

Today SaveSubscrption(int userId, PlatformType platformType, string token) is an empty async method. Callers probably assume the subscription is stored, but nothing is sent anywhere. The fix is to send the three values to the notification service's subscription endpoint. I'll build a JSON object with UserId, PlatformType (the enum cast to int, so the server gets a number and not a name) and Token. I'll post it as application/json to NotificationSubscriptionURL. That address is probably set up alongside the other service URLs, which I still need to confirm.

Subscription is a background step in startup or login. So I'll wrap the request in a try/catch that logs the exception message to the console instead of letting a network or server error reach the caller, and I'll also log the response body. A test should check that the posted JSON has exactly those three fields and the numeric platform value, and that an unreachable endpoint does not throw from SaveSubscrption.